The print controller still calls the message box in Ralnozo.Forms to report a missing printer. That message box is now provided by Zennenex.Utility.RalnozoMessageBox, and every print path should use it so the printer-not-found error keeps showing the same text to the user.

In this print strategy, when PrinterHelper.IsPrinterAvailable(printerName2) returns false, the code shows an error through Ralnozo.Forms.Messageboxes.ErrorMessageBox. The error has a title, a message naming the printer, and a hint asking the user to check the printer name, with both flags false. The same Messageboxes class is being consumed from Zennenex.Utility.RalnozoMessageBox across the accounting print code, so this call needs to point there too. I keep the fully qualified form because the call is already written that way. Adding a using and shortening it would also work, but it would differ from the other calls in this area.

The arguments, the strings and the else branch stay exactly as they are. Only the class that shows the dialog changes. The new Messageboxes should probably be checked to confirm it exposes the same five-parameter ErrorMessageBox overload. Any remaining Ralnozo.Forms references in other files also still need a look. A test should confirm that an unavailable printer still raises this error with the same text and does not stop the build.